In the ring shot, each bullet is created facing the aim angle added twice, because the ring's shared angle already includes it. When the shot is aimed anywhere other than zero, bullets fly in the wrong direction. Each ring's bullets should be turned by the aim angle once.

For each ring j, the loop sets chokusa = degAngle2 * j + angle, so the aim angle is already in it. CreateBullet is then passed angle + chokusa, which adds the aim angle a second time. The existing comment even says the base direction counts twice. With angle at 0 nothing changes. With any other value, every bullet is turned by an extra angle, while the spawn positions computed from bulletAngle and m_radius stay where they were. The fix is to pass chokusa alone and to rewrite the comment to say the ring is turned once by the aim angle.

The other way would be to drop angle from chokusa and keep the addition at the call. I keep chokusa as the ring's full heading because it may be used elsewhere in the inner loop, probably in bulletAngle, and changing it there could move the positions. A test should fire the shot with a nonzero aim angle and check that each bullet's shotAngle equals degAngle2 * j + angle.